When a report contains a section whose content is a copied PDF page, such as a landscape drawing, the section that follows it does not start directly on the next page. A blank page ends up between the drawing and the next section's text. Printed reports then carry stray empty sheets and their page numbering drifts. The section after a copied drawing page should begin on the page immediately after it, so the output here is exactly three pages: the opening text, the drawing, then the following section.

The PDFConverter writes each Section of the Document in turn. A Section holding a PDFPage imports an existing page instead of laying out flowing text. When the next section starts, the converter probably still issues its usual page break, even though the current layout page is empty because the copied page was inserted beside the flow. That extra break would make the blank page. I still need to look at how the converter tracks the current page around a PDFPage and where it decides to start a new page for a section. The likely fix is to record that the last thing written was a copied page and skip the section break in that case. Always suppressing the break is wrong, because a section after normal text still has to start on a fresh page.

Orientation matters too. The drawing section is Landscape and the following section uses the default orientation, so the next page must be created with the right size and not reuse the rotated one. The copied page keeps its own landscape size. A section made only of PDFPages, or two drawings in a row, should also produce no blanks.

For the test I build a small A4-rotated PDF containing a word, using iText. The document has a paragraph, then the drawing section, then an "After" section. A WritePdf helper writes it through PDFConverter and surfaces any ExceptionThrown in the assertion message. The test reads the result back, expects exactly 3 pages, and expects the first word on page 3 to be "After". That pins both the missing blank page and the right ordering.